The update routine has fallen behind the helper types it depends on. It still reads the .NET platform through the old detector, acquires the single-instance lease in the old way, and compares update types against the old preference constants. As a result it no longer builds against the current runtime, lease and preference APIs. The lease also needs to be tied to the marker file for the chosen channel and platform, and it must honour the recent-marker age. Otherwise, two update runs for the same beta/normal and net9/default combination can overlap, or the guard can block the wrong run.

Right now the update entry point calls eViewDotNetDetector.CaptureCurrentState() and then GetBestDotNetPlatform() to pick a platform. It acquires the lease with eViewUpdateLease.TryAcquireAsync(source, ElogPrefix, cancellationToken) and treats a result as lost when either Success is false or Lease is null. Across the file, GetMarkerPath, the beta-versus-normal fallback and ResolveManifestReleaseVersion compare against eViewUpdatePreference.BetaUpdateType and NormalUpdateType. The runtime, lease and preference types have moved on, so these call sites are what breaks.

For the platform, I want the runtime's refreshed view and its preferred platform for future updates. The platform used for the marker and for manifest requests should be the one the next update targets, and that is not necessarily the best platform available today. So I take eViewDotNetRuntime.Refresh() and read PreferredFutureUpdatePlatform.

For the lease, the acquire call should receive the concrete marker file. I already have GetMarkerPath(updateType, platform), and it maps the normalized type and platform to one of eViewUpdate.tmp, eViewUpdate-beta.tmp, eViewUpdate-net9.tmp or eViewUpdate-beta-net9.tmp. Passing GetMarkerPath(requestedUpdateType, preferredPlatform) keys the guard on exactly the channel and platform combination this run is about. That is better than a single global prefix, which would let a normal run and a beta run block each other. I also pass recentMarkerAge, so the lease can judge whether an existing marker is fresh. I pass callbacks too, so the lease can report through the same channel as the rest of the update. ElogPrefix no longer belongs in that call.

The lost-lease check narrows to a test that Lease is null. I am relying on the new result type probably guaranteeing that a non-null Lease means the lease was actually taken. I need to confirm that in the lease type. If a result can carry a Lease while also reporting failure, this check would let a second run proceed. The behaviour for a lost race stays the same: it is logged with the message or "(empty)", and it is reported as NoChecksMade, with a blank message shown as "Update already running." Marker naming still trims the platform, tolerates null and compares "net9" without regard to case, so a null platform falls back to the default file names.

The constant rename is mechanical. Every BetaUpdateType becomes eViewUpdatePreference.Beta and every NormalUpdateType becomes Normal. That covers GetMarkerPath, the branch that falls back to the normal package when it is strictly newer than the beta, and the legacy BetaVersion/NormalVersion lookup. The beta-preference logic itself does not change. The normal manifest is fetched with the Normal constant, and selectedUpdateType switches to Normal only when IsStrictlyNewerVersion says the normal version is ahead. I still need to search other callers of the old constants and the old detector, because they will break the same way.

Tests should pin the four marker file names against each combination of type and platform, including " NET9 " with extra spaces and in upper case, and a null platform. They should check that a lost lease returns NoChecksMade with the fallback message when the lease message is blank. They should also cover the beta fallback: the normal package is used when the normal version is strictly newer, and beta stays selected when the two versions are equal or the beta is newer. Finally, a test should check that two runs with different channels or platforms receive different marker paths, so that neither blocks the other.